Several helpers and locals in the grading checks have names that don't say what they do, so reading the formula-matching code is harder than it needs to be. In the formula check, the local that strips outer brackets is called `Ir`. The SUMIF argument splitter tracks bracket nesting in a counter called `depthIfFilter`, which suggests a link to IF/FILTER that doesn't exist. Similar problems exist in neighbouring checks. I want these renamed to say what they actually do, with no change in behaviour, so the next person editing the matching rules doesn't misread them.

In the formula check, a local function called `Ir` strips outer parentheses. It does this only when they enclose the whole string, so "(A)*(B)" is left alone. It is used throughout the TODAY() comparison matching. `Condition` calls it to normalise both sides. `Match` uses `Ir(s) != s` as the test that a condition sits in its own brackets. The SUMPRODUCT branch calls it to unwrap the inner argument before splitting on '*', and to compare each factor against `m`. The name gives no hint of any of this. The comment in `Match` that mentions `Ir(s) != s` reads like a riddle unless you already know what `Ir` is.

I'll rename it to `Unbracket`, which says what it returns. I'll also update every call site and the comment that quotes it. I considered folding it into `Bare` or into a shared helper in another file. That would change its scope and possibly its behaviour, and what I want here is a pure rename. So it stays a local function with the same body.

The SUMIF/SUMIFS splitter walks the argument text and tracks quotes. It increments a counter on '(' or '[', decrements it on ')' or ']', and splits on commas only when the counter is zero. The counter is named `depthIfFilter`, but it has nothing to do with IF or FILTER. It is plain bracket nesting depth, so `depth` is the honest name. Quote handling and the three-argument rule after the loop stay exactly as they are.

The same clean-up belongs in the sibling checks. In the conditional-format rule check, `Identity` returns null when a rule's conditions match and a description when they don't. Calling it `ConditionMismatch` makes `is null` read as "no mismatch", both where `same` is built and in the fallback that returns the best-fitting rule's difference. In the general formula check, the regex local named `Internal` actually matches identifiers. It should become `identifier`, which also fixes the casing for a local. I need to catch every reference to each renamed item, including comments; a missed reference in code breaks the build. A project-wide search for the old names should confirm nothing else refers to them.

Since behaviour must not change, existing tests should pass untouched, and those are what pins this down. If coverage is thin, I'd make sure a few cases are exercised. One is a bracketed SUMPRODUCT condition such as `SUMPRODUCT((D>=TODAY())*M)` alongside its comma form, where the condition needs a leading `--`. Another is a SUMIFS whose criteria contain commas inside brackets or quotes. A third is a conditional-format rule whose operator differs, where the returned explanation must be unchanged.